Two screens that outside links open ignore the values they are opened with. The registration screen reached from the invitation e-mail does not receive the confirmation code ("code"). The authorization screen a third-party application opens does not receive that application's "consumer_key" and "consumer_secret". So neither flow can finish from its link. Both screens should take these arguments when opened.

Today the rows for ISignUpRegistrationView and IOAuthAuthorizationView in the presenter table only construct their presenters from the view and drop args. A registration opened from the mail never sees its code, and the authorization screen has no application to name or grant. My plan is to copy the arguments onto the view inside each factory lambda before the presenter is constructed, because the presenter probably reads them when it starts. For registration I set view.ConfirmationCode only when args.Get("code") is non-null. Opening the screen without a code then leaves the view alone, and the presenter still reports "Invalid confirmation code", which the sign-up test relies on.

For OAuth, IOAuthAuthorizationView probably has no typed key or secret members. Adding them to the interface would mean touching every implementation, so I cast to IGenericView, which needs the Selbevio.Host using, and set "AppKey" and "AppSecret". I do this only when the cast works and consumer_key is present. A missing secret passes through as null, and what counts as a valid pair stays the presenter's business. A test should open the screen with the matching pair and check that AppName shows "PartyPlay DJ", that allowing gives OnOAuthFinished (True) and that a TokenSecret is set. With a wrong secret it should give OnOAuthFinished (False).